The flash tournament tests cover the leaderboard dialog but not the hub that the pregame state of a flash room opens on first entry. Nothing checks that the hub's score bar shows the player's rank and both team scores. Nothing checks that the prize list on first entry lists the rewarded places from the bracket's reward schedule. Nothing checks that closing that list marks the grand prize as seen and sends the matching change event for the bracket. I want an end-to-end test that pins these behaviours so regressions in the hub flow are caught.

The existing test fixture sets up the game context through StartHelpers.StartControllers(1) but keeps only its gameContext. It pushes user info and flash tournament data into the store, registers the bracket, rewards and leaderboard models, and sets the flash manager. The only flow exercised is the leaderboard view opening and closing. The pushed UserFlashTournamentDataMessage carries group rewards but no bracket rewards, no current match number and no cost schedule. The hub and its payout panel would probably have little or nothing to show from that data.

To test the hub, I need the data the hub reads. The bracket rewards get a TournamentRewardScheduleMessage with entries at places 1, 4 and 11. That reads as prizes for first, for fourth to tenth, and for eleventh on, and the payout rows should show those starting places as "1st", "4th" and "11th". I also set currentMatchNumber to 1 and give a cost schedule with one key, so the hub has a match and an entry cost to display. Prize amounts show in currencies, so the test builds a CurrencyManager on the same store and registers it through CurrencyManagerFactory. It also adds the wallet to _models so it is disposed with the rest.

To check the change event, I need the controller itself, not just its game context. So Load keeps the result of StartControllers in a new _events field and takes _store from it. I'm assuming the returned object exposes ChangeEvents as a collection I can enumerate. Filtering by MarkFlashTournamentGrandPrizeSeenChangeEventMessage and asserting Single() with bracketId 3 pins both that the event is sent and that it is sent only once.

I drive the hub the way the pregame state does. I resolve the bracket's TournamentId through LoadTournamentDataByRoomId(9), then call PresentTournamentHubDialog with the room name and a no-op callback. The hub probably pulls round views from the object pool, so I pre-fill the pool with three TournamentRoundView instances under the key the pool expects. The key string is an odd doubled name, but it has to match what the hub requests, and that still needs a look. After running the engine, I read the score bar's Rank, UserTeamScore and OtherTeamScore labels. Expected values are "2nd", "90" and "50", which should follow from the leaderboard data already pushed and should be checked against it.

I read the payout's First, Second and Third rows before closing, because their labels are gone once the view goes. Then I close through OnCloseButtonPressed and run the engine. The test asserts that HasGrandPrizeShown is true on the user tournament data and that exactly one grand-prize-seen event exists for bracket 3. I do all the asserting after closing, so if the event were sent on open rather than on close, only the timing would be lost. The count check still guards against it being sent twice.

Cleanup matters because the hub is a live dialog. The test body sits in try/finally, and the finally disposes the returned handle and runs the engine for a couple of frames. That way a failed assertion does not leave a hub on screen for the next test. The models and wallet are released by the fixture's Dispose as before.